The generated predicate classes are cluttered with redundant explicit casts to Term and Predicate on values that already have those types. This makes the code noisy and harder to read. The goal is to drop the needless casts across the predicate files without changing any behaviour.

In this predicate, the body builds a chain of goals in reverse order. The chain is: write, then nl, then form1, then the call through colon_2, then the check that R unifies with the integer 1. Two places cast when they don't need to. s4 is cast to Term when passed to dollar_unify_2. The final Write_1 construction casts s1 to Term and wraps the result in a Predicate cast. Write_1 is presumably a subclass of Predicate, and s1 and s4 are probably fields already typed as Term or a subtype. If so, the casts add nothing. Removing them does not change overload resolution or runtime behaviour.

The same cleanup applies in the sibling predicate files. Those include the Unify calls wrapping new StructureTerm and ListTerm, the neck-cut returns, and the fully qualified TALNEDEX.Psharp.Lang.Term casts. I still need to confirm that each s-field's declared type actually allows implicit conversion, for example that none is declared as object. The check is that the project compiles cleanly and the existing predicate tests behave the same as before. For this predicate, validate should still succeed only when R is 1.